Across the step serializers and windows, conversion code is cluttered with redundant fallbacks and casts. Examples are `?? ""` after `ToString()` on numbers and booleans, and `(String)` casts on values that are already strings. The clutter suggests nulls can occur where they cannot. The goal is clean, honest conversion code that behaves exactly as it does now.

This step's XML writer emits `maxThreads` as `maxThreads.ToString() ?? ""`. The other code treats maxThreads as a number, so it is probably an `int`. `ToString()` on an int never returns null, so the `?? ""` fallback can never apply. It misleads readers into thinking the value could be missing. The same pattern appears in the sibling writer that shares the XML format, in the rerun config, and in the preview `$LIMIT` replacement. There are also `(String)` casts on string fields in the Snowflake step and the schema browser handler, and a `+ ""` on font sizes. All of these are no-ops, so I remove them and keep the behaviour.

The Snowflake writer's comment says a null `localDir` is written as an empty element. That still holds because the assignment to `InnerText` itself handles null, not the cast. I leave genuine null-coalescing alone, such as on `getArgValue`, because those calls can return null. A test should round-trip a step through the XML. It should confirm that `maxThreads` is written as its plain number and that the two step types still read each other's output.